In the utility that turns a GDI bitmap into a WPF BitmapImage, the local holding the result is called `img2`. That name says nothing about what it holds and hints at some missing "img1". It should have a descriptive name so the conversion is easier to read and maintain. Behaviour must not change.

The conversion saves `bmp` as PNG into a MemoryStream, resets Position to 0, builds a System.Windows.Media.Imaging.BitmapImage, wraps the StreamSource assignment in BeginInit/EndInit, and returns it. The only problem is the name `img2`. Nothing else in this branch is called img1, so the "2" is unclear and makes a reader look for a first image that isn't there. I'll rename it to `bitmapImage`, which matches its type and role.

This is a purely local rename, so no callers or other files are affected. I'll keep the statement order, the Position reset, and the comment saying why outStream is deliberately not disposed, since the BitmapImage reads from it. No new test is needed. Any existing test should still see the same decoded image: the same pixel size and a non-null result from the returned BitmapImage.